The red X and blue Y axis arrowheads in the graphical view are sized and placed with fixed offsets. They look correct only when the axis ends at one unit. When an axis end sits elsewhere, the arrowhead is the wrong size relative to its axis and is placed at the wrong distance from the tip. The arrowheads should scale with each axis's length so they stay proportional and sit correctly at the axis end.

Today the X arrow is built by CreateArrow with a scale of 0.1 along the axis and is placed at xEnd.X - 0.1. The Y arrow likewise uses 0.1 along its axis and sits at yEnd.Y - 0.1. The comment says the scale is 0.1 along the axis and 0.08 across it, and that only holds for a unit-length axis. A longer or shorter axis gets a head of fixed size, and its base offset no longer matches its length. I'll make the along-axis scale and the position offset proportional: 0.1 * xEnd.X for X and 0.1 * yEnd.Y for Y. That way the head always covers the last tenth of the axis, and its base lines up with where it starts.

The cross-axis 0.08 values stay fixed. Changing them would alter the head's thickness, which isn't what's wanted. This assumes each end lies on its own axis and is positive. A zero end would collapse the head, and a negative one would flip it, so it is probably worth checking how xEnd and yEnd are set. The Z arrow further down probably needs the same treatment and should be looked at. A test should check, for non-unit ends, that each arrow's along-axis scale and offset come out to a tenth of the end coordinate.